The range research window cannot build view models for its reports. The reports pool needs to create one straight from a RangeReport, and the view model has no way to be made from a model. Its database service is never obtained. When a report with a saved result header is opened, the found-players summary comes back, but the view still acts as if there is no result. Reports should open fully set up and show their saved results.

Right now RangeReportViewModel declares rangeResearchDbService as readonly with no initializer and has no constructor that sets it, so it stays null. There is also no constructor that takes a RangeReport, which the window's ViewModelsPool factory needs. I'll resolve the service from Workflow in the field initializer rather than passing it in, because the pool factory only hands over the model. The new constructor passes the model to the base, which probably runs SetModel. After that it fills AvailableGameTypes from ConfigGameTypes.I.GameTypes and AvailableRooms from every Rooms value, fills the color markers and popup profiles, and hooks up PropertyChanged, BaseStatsRange.Changed and Expression.PropertyChanged. Because the hooks come after the base call, the initial model load should not set off the change handlers.

Subscribing dereferences BaseStatsRange and Expression, so the model needs non-null defaults for those fields. A report deserialized without them would otherwise throw. When a saved header is restored, BuildProgressResult is already set, so I'll also set HasReportResult and wrap the header in a new RangeReportResultViewModel. A test should load a report with a saved header and check that HasReportResult is true, that Result carries that header, and that editing the base stats range reaches its handler.